The enum list converters in the TenderingSupport transformation code cannot build. Each element is converted by a Transform call that returns a nullable enum, and the result is added straight into a list of non-nullable enums. The converters should produce non-nullable element lists again, in both directions, with unchanged behaviour. That means a failure on any unmapped value, and no partial lists.

In every list converter, both data-contract-to-entity and entity-to-data-contract, the loop passes each element to Transform and hands the result to enumList.Add, enumDcList.Items.Add or enumListDc.Items.Add. The comments already say that the call resolves to the nullable overload, so it returns a nullable enum. C# has no implicit conversion from T? to T, so these Add calls cannot compile against lists of plain enum values. The comment claiming the value is "implicitly unwrapped on Add" is simply wrong. Probably the per-element calls began binding to the nullable overload because of a change to the overloads elsewhere. The same pattern repeats across several files in this namespace, and likely in others too, so I will search all of them.

The smallest correct fix is to take .Value on each result. That keeps the single mapping path and its behaviour: an unmapped value still makes the whole list abort with NotSupportedException, with no partial list returned. A present value never maps to null, so .Value should never throw InvalidOperationException. I would rather not restore or add a non-nullable overload, because that would duplicate the switch. I will correct the misleading comment to say that the unwrapping goes through Value.

Tests should round-trip a list in each direction and check that HasMoreEntities is copied. They should also check that a list with an unmapped element throws NotSupportedException rather than InvalidOperationException.